When the application runs under Mono, entry via Enter doesn't register. Typing into a multiline box and pressing Enter yields a bare line feed, not CR LF, so the input is never accepted. Also, typing text that matches no list item into the customer or model combo boxes clears the current selection, as it never does on .NET. Both must behave as on Windows.

In the txbCsn handler, input counts as entered only when a tab or the two-character "\r\n" appears; the text before it is then used. Under Mono, Enter in a multiline TextBox inserts just "\n", so the check never fires and the box waits forever. I'll search for "\n" instead and strip a trailing '\r' from the text before it. That covers both platforms: on Windows the CR that precedes the LF is dropped, and under Mono there is nothing to drop. The tab still wins when both are present. Searching for "\r" alone would be wrong, because Mono gives no CR.

The combo handlers set SelectedItem to the upper-cased text on every keystroke. On .NET a value with no matching item leaves the selection alone, as the comment says. Mono probably clears it and raises SelectedIndexChanged with no item. For cmbModel that matters because sModel is set only there. I'll guard each assignment with Items.Contains so unmatched text is a no-op on both runtimes. The same two fixes belong in every other handler that tests for "\r\n" or assigns SelectedItem from text, including ones that cut a fixed two characters. Those should trim CR/LF instead. A test should pin down that "ABC\n" and "ABC\r\n" both give "ABC", and that typing unmatched text keeps the prior selection and leaves sModel empty.